The P/Invoke wrapper for the virtual microphone DLL uses placeholder parameter names such as o0, a0, a1 and a2 throughout. Anyone reading it has to guess what each argument means, for example which long in the progress callback is the start and which is the end, or what RegisterGT's four arguments are. The wrapper should say plainly what each parameter is, in line with the other native wrappers in the project, which are getting the same cleanup. Behaviour, entry points and public method names must stay exactly as they are so that existing callers are unaffected.

Right now every import in this class and every public wrapper over it names the instance handle o0 and other arguments a0 to a3. The delegates read ProgressCallback(int a0, long a1, long a2) and CompleteCallback(int a0). RegisterGT takes (string a0, int a1, string a2, int a3). Some parameters already have real names, such as wav_path, wav_path_size, startPositionSeconds, flag, json, buffer and bufferSize, so the class mixes meaningful and placeholder names. That makes the placeholders stand out even more. The documentation comments around them, about holding the delegate alive, ANSI marshalling of json, and keeping bufferSize at or below buffer.Length, are harder to apply when the handle has no name.

The need is purely readability. Nothing is broken at runtime. For P/Invoke, parameter names don't affect marshalling. The native side binds by EntryPoint, calling convention, charset and parameter order. So I can rename freely as long as I keep types and order intact and leave every attribute alone.

For names, I'll call the handle returned by NewAudioTransferInstance "instance" everywhere, since that is what it is. Callback parameters on the setters become "callback". RegisterGT gets log, log_size, log_file and log_file_size, which match the size-after-string pattern already used by Open. The same signature is being applied to RegisterGT in the mixer, audio-info and device-control wrappers, so all of them should read the same. For the delegates I'll use (int status, long begin, long end) for progress and (int value) for complete. These describe the arguments as I understand the callback contract; I should double-check them against whatever header or documentation exists for the DLL before settling on them. I'm choosing a straight rename over wrapping the handle in a SafeHandle or a typed struct. That would be more expressive, but it would change public signatures like ReleaseDevice(IntPtr) and every caller, which goes beyond what is asked.

Edge cases are few. Renaming a parameter on a public static method can break callers that use named arguments, for example FreeTransferInstance(o0: h). It's probably rare, but I should search the solution for named arguments like "o0:" or "a0:" before committing. Delegate parameter names also show up in lambdas only if someone uses named invocation, which is unlikely. ReleaseDevice keeps its existing chain. It runs stop, close, uninit and free, stops at the first nonzero result, and returns that result. I am only renaming inside it, not changing that flow. The wrappers whose bodies I don't touch stay as they are: CreateTransferInstance with `type`, ClearDeviceBuffer, and whatever sits beyond the renamed ranges.

Beyond this file, the sibling wrappers for GTAudioMixer3Dll, GTAudioInfoDll and GTDevCon2Dll get the matching RegisterGT rename. The mixer wrapper also renames its own o handle to instance, so the naming convention lines up across the startup namespace. Any call sites that pass arguments positionally need no edits.

A test can't observe parameter names through marshalling, so the useful check is a compile check plus a smoke run. The solution should build with no changes at call sites. RegisterGT, create, open, start, stop and ReleaseDevice against the real DLL should still return 0 as before. The progress callback should still deliver its three values in the same order. A reflection-based assertion on the delegate's parameter names could pin the new naming if we want to guard against regressions, though that is optional.